Several prefab builders each repeat the same steps by hand to make an enemy projectile: a prefab on the physical-attack layer with a trigger box of a given size. The 四大天王 琵琶音波 is one of them. Every projectile prefab should be built the same way from one shared place, so they cannot drift apart.

Today the 持国天王 琵琶 setup builds 琵琶音波 by hand. It calls Prefab工具.F_创建预制体, sets the layer to GameData.LayerName.物理攻击, adds a trigger BoxCollider2D of size 1×2, adds C_弹道_弓箭, and then wires _Tsf_Model to a "Model" child. Prefab_二郎神 repeats the same steps for its arrow, and Prefab_火焰山 keeps a private F_弹道 that does exactly this. I am promoting that helper into Prefab工具, where it shares a trigger-box routine with F_攻击判断, and calling it here.

Both old and new builders create the "Model" child after the component is added, so the order of creation does not change. The 二郎神 arrow also adds a Rigidbody2D with zero gravity. The shared helper does not add one, so that step still needs a look in that file. The 琵琶音波 never had a rigidbody, so it loses nothing. A test should check that the 琵琶音波 prefab is on the 物理攻击 layer, has a trigger box of size (1, 2), carries C_弹道_弓箭, and has its _Tsf_Model set to the Model child.